The match simulator decides on its own whether a cup tie is still level and needs penalties, while the cup code applies its own aggregate-goals and away-goals rules. The two copies can drift apart and disagree on who goes through. Both should follow one shared, identical rule.

Right now the check in MatchSimulator treats a one-leg tie as level when mine == theirs. In a second leg it adds the first leg's goals from the last entry in myTeamStatus(evo.cupID).simpleRoundRecords. It then compares aggregate goals and a pair of away-goal counts picked by whether my team is home: first.myTeamGoals against theirs when home, mine against first.opponentGoals when away. Separately, the tie resolver in CupSimulator compares goals, then away goals when rounds.Count == 2, before penalties. The rule lives in two places, so a change to one silently breaks the other.

I'll pull the pre-penalty rule into a public static CupSimulator.compareTie, returning -1, 1 or 0. The resolver calls it, and so does this check, which only asks whether the result is 0. I pass twoLegs false with zeroed away counts for single legs, and true for second legs, using the same home/away mapping as now. A test should cover level aggregates where the away goals differ (not a penalty case), fully level two-leg ties, and a level single leg.